Several failure paths in the mobile client and its backing service go unnoticed. A search term containing "+" does not find the request whose notes contain that exact text. Updating an appointment request under a different id than the record's own, updating another user's profile, or changing another identity user's password should each fail with a MobileException, and it is not certain they do today. When a MobileException is caught as a plain Exception, its Message does not carry the server's error text. On first launch, with the appointment request table not yet created, reading it right after the SQLite service is built should return an empty list.

Today MobileException declares its own Message with `new` and sets it from the server's error, but the constructor calls the parameterless base. Code that holds the exception as an Exception, such as a generic logger or a catch-all handler, reads the base Message and gets the framework's default text instead of the server's error. I want to keep the hiding property, because existing callers read and set it. The constructor should also pass the error to the base, so both views return the same text. I also need to update the doc comment, which currently describes the old split. The authentication test should read the message through an Exception cast, so it checks the base path and not only the hiding property.

The search case is probably a query-string escaping problem. If the term goes into the URL unescaped, the server decodes "+" as a space and "pump+fan" never matches. I'll change the stored note to include "pump+fan" and assert that searching for that term returns exactly the added id. The overload GetAppointmentRequestsAsync(string, CancellationToken) needs a look to confirm how it builds the URL.

For updates, the tests should show that an id mismatch, or acting on another user's record, raises a MobileException. That covers UpdateAppointmentRequestsAsync with id 1 against a different record, UpdateUserAsync(1, …) while signed in as user 2, and UpdateIdentityUserPasswordAsync with Bob's identity id while signed in as Carol. If the server already rejects these, the client has to turn the non-success status into a MobileException and not swallow it. If it doesn't, the server side needs the check. I still need to look at which of these holds. In the password test, the forbidden call comes before Carol's real password change, so her later sign-in still tests the new password only.

The first-launch case is SqLiteBaseService being built before the AppointmentRequestModel table exists, with the table read right away. The service probably creates its tables somewhere after construction, or not for this model. The table has to exist by the time the constructor returns. The equipment test can drop the table, build a fresh SqLiteBaseService, and assert that reading the table yields an empty list rather than an error.